When an Excel export fails partway, for example because the template lacks an expected worksheet, the export stops silently and leaves an unfilled template copy at the target path. A failed export should leave no half-made file behind and should report the error to the caller.

Right now the export copies the template to `path`, opens it as a package and fills named worksheets and cells. If the template lacks a sheet, the `Worksheets` indexer gives null and the next `Cells` access throws. The outer bare `catch` swallows that exception. The caller then sees a normal return, and the target holds a template copy that looks like a finished export but is empty. I want the catch block to delete that file and rethrow with a bare `throw`, so the original exception and stack trace reach the caller.

The deletion sits behind `File.Exists`, because the failure may happen before the copy is made. It also gets its own try/catch, so that a locked or undeletable file does not replace the real error. Callers that relied on the silent return probably need a look, since they will now get an exception. I also update the comment near the sheet lookup. A test should use a template missing a sheet and check that the call throws and that no file remains at `path`.